The health and attack stat formulas in CharacterGlobal end with a pointless "* 1" multiplier wrapped in extra parentheses. It adds nothing and makes the stat math harder to read. Clean them up without changing any computed value.

In the stat calculation, after the "#nonstek" comment, healthPoint is set (only when res is 0) from preChara.health plus a level-based bonus. That bonus uses levelUpValue[level] plus half of it, divided by 100f. attackPoint uses preChara.attack plus attack times levelUpValue[level] / 100f. Both expressions are wrapped in parentheses and multiplied by 1. That is probably leftover scaffolding for a multiplier that never became real. Multiplying a float by integer 1 is an identity, so removing it and the outer parentheses keeps the results the same, order of operations included.

I'm leaving the inner arithmetic alone, including the "/ 2" on levelUpValue, which may be integer division depending on that array's element type. Changing it would alter numbers. A regression check should compare healthPoint and attackPoint for a few levels and characters before and after, and expect identical values. That includes the res != 0 path, where healthPoint isn't reassigned.